The generated interface members for CGameManiaTitle (the `Music`, `Collections` and `EditorSimpleChallenges` views in the generic member interfaces) pass named arguments to `ScopedNodeList` and `NodeInterfaceReferences.ToNodes` under names (`read:`, `write:`) that no longer match what those APIs take. Other generated files use yet other names (`overriden:`, `modify:`, `componentName:`). As a result, generated code does not compile reliably. The boolean flag should be passed under one name, `original`, everywhere, so the interface-typed list views build and behave as they did before.

Right now each of the three properties in `IGameManiaTitleMembers1` and `IGameManiaTitleMembers2` has a getter that returns null when the backing node list on `CGameManiaTitle` is null. Otherwise it builds a `ScopedNodeList<TNode, TInterface>` over the matching `Get...InterfaceReferences` method, with `read: true` and the property name as a string. The setter maps null to null, and otherwise wraps `NodeInterfaceReferences.ToNodes(value, write: false)` in a new list. The logic is fine. The trouble is the argument labels. The same flag is spelled `read`, `write`, `overriden` and `modify` across generated files. The companion files are moving to `original:` (plus `propertyName:` for the name argument), which is probably the real parameter name. So `read:` and `write:` would fail to bind.

I'm keeping the named form rather than switching to positional arguments, even though some generated code already passes `true` and `nameof(...)` positionally. A named `original:` keeps the meaning of a bare boolean readable and stays consistent with the sibling interfaces. The third argument here is a positional string literal after a named one. That is legal in C# only while the named argument sits in its own position, so `original` must be the second parameter of the `ScopedNodeList` constructor. That needs a check. The values stay as they are: `true` for the getters and `false` for the setters. The null handling and the node types are untouched.

This code is emitted by a generator, so the real fix belongs in the template that writes these members. Editing only this output would be undone on the next run. The other generated interfaces, such as `IGameManiaTitleMP4` and `IGameCtnCollection`, need the same label. A test should first pin down that the project builds. It should then check that getting `Music` or `Collections` returns null when the backing list is null, and a list of the right count otherwise. It should also check that setting null clears the field and that setting a list of GBX.NET nodes round-trips.